On Mono, renaming a file in the thumbnail view goes wrong. The edit box keeps the Enter that ends the edit as part of the name, so the file gets renamed with a trailing line break. The list item and the thumbnail get the same broken name. Separately, the thumbnail list redraws over and over on Mono while items are painted. The rename should produce exactly the name the user typed, and the item's label should show that clean name. Drawing should not keep triggering itself. Behaviour on .NET must stay as it is.

The owner-draw handler for the thumbnail view sets `e.Item.ForeColor` on every paint. It uses White for the focused selected item and Black for the others, then draws a frame. Frames are 2 px for selected items and 1 px for unselected ones, CornflowerBlue normally and Orange when `SubItems[4].Tag` is set. On Mono, assigning ForeColor appears to invalidate the item, so each draw schedules another draw, even when the color has not changed. I plan to work out the color into a local `foreColor` inside the existing branches. After the frame is drawn, I assign it to the item only when it differs from `e.Item.ForeColor`. That keeps the visual result the same and stops the loop. Dropping the assignment is not an option, because the focused item still needs white text. Moving the color work to selection events would spread the logic around. A simple equality guard is the smallest fix.

`ListView_AfterLabelEdit` takes `e.Label` as is. It builds the new path from `Tools.Path(item.Name)` plus the label and calls `fi.MoveTo`. It then writes the label into `subItem.Tag`, `item.Tag` and `item.Text` and passes it to `thumbs.RenameThumbnail`. Mono's edit box in this view leaves the closing Enter in the text, so all of those receive a name that ends in a line break.

I'll strip any trailing '\r' and '\n' from the label once, at the top. Every later use reads that cleaned `label`. If stripping changed anything, I set `e.CancelEdit`. Otherwise Mono would copy the raw label back onto the item after the handler returns and overwrite the clean `item.Text` I just set. When the label has no line break, CancelEdit stays false and nothing changes on .NET.

A null `e.Label` means the user made no change. It has to stay null, so I guard before TrimEnd. In that case CancelEdit stays false, because null equals null. The rest of the handler still runs with a null label as before, which I'm not changing here. Only trailing line breaks are removed, so a line break in the middle of a name stays in. If MoveTo throws, the item keeps its old name, as before. CancelEdit may already be set at that point, which is harmless.

The existing rename test should pass "breit.jpg\n" as the label. It should then assert four things. The file named breit.jpg exists in the thumbnail path. The item text is exactly "breit.jpg". `CancelEdit` is true. The thumbnail for the new name still has the expected 96 by 48 size.